In the achievements setup of ConfigManager, the list stored under the "typeGamesList" key is held in a local variable called scoresList, even though it holds the games-played milestones (50, 100, 200, 500, 1000). The misleading name makes the setup harder to read and invites mix-ups with score-based achievements. Please rename it so the variable matches what it holds and the key it is stored under. Behaviour must stay exactly the same.

Right now the code builds a List<Hashtable> named scoresList, fills it with five GetAchievementsHT entries for gapjump.achieve007 through achieve011 with thresholds "50" to "1000", and adds it to AchievementsHT under "typeGamesList". Right after it, checkPointList is built the same way. The only issue is the name. scoresList suggests score achievements, but the key says these are games-count achievements. This probably comes from copying a score block and never renaming it. Calling it gamesList makes the variable agree with its key and with the naming style of checkPointList.

This is a purely local rename inside one method, so nothing outside depends on the variable name. The achievement ids, the Google Play ids, the thresholds, their ascending order and the "typeGamesList" key all stay the same, so lookups elsewhere keep working. I need to make sure no other variable in the method is already called gamesList, because a second local with that name would clash. No other files are changing, and none of them could expect a scoresList variable in this scope. A test only needs to confirm that AchievementsHT["typeGamesList"] still returns the same five entries in the same order.